Buying a house from the shop's house (VIP) tab does not work end to end. The purchase should go through like other shop items: charge the role's gold, record the house as the role's house on both client and server, show the modern "buy OK" message, and update the home building on the main map to show the new house.

The shop test already covers ordinary item purchases, where gold drops and the pack entry on the server's account grows. Houses differ in two ways. They live under the tab reached through OnSelectVIP, and the purchased item is not a pack entry: it becomes role_house in roleInfoOther. The home sprite under Anchor/MainPanel/MyBuildings/BuildingHome should then switch to the item's sprite name, for example "item35002" for the 青瓦房. I plan to handle this inside the existing buy flow rather than as a separate path, so the same confirm popup and gold deduction are reused. The house branch then writes role_house, both in GameRoleData and in the server account's role_info_other, and refreshes the BuildingObject on the map.

Houses have no stock limit, so the limitCount label should be empty rather than showing a count. The test should pin several things: the house entry's name, the empty limit label, the gold going from 49900 to 29900, role_house being 35002 on both sides, ChineseScript.ModernBuyOK being shown, and the building sprite updating. The server handler and the building refresh probably still need checking in other files.